There is no test showing that the tab settings made in the Edit Options dialog survive a round trip to the database. These are whether a tab is shown, which row it sits on, whether it is exported, and the tab order chosen in the tab-order dialog. A regression in any of them would go unnoticed until a user finds their layout reset. I want one end-to-end test that sets all four through the real UI and checks what is stored afterwards.

The test class already drives the main window through TestEnv.MainWindow, handles modal dialogs with TestEnv.OnDialog, reaches private controls with Field, and reads stored records back with Saved. I can build on those and drive everything through the controls rather than calling the save code directly. Going through the controls covers the grid-to-array mapping, the nested tab-order dialog and the final write, which is where a mismatch is most likely. In the dgvTab grid, rows follow the tabs. I clear column 1 on row 2, tick column 2 on row 8, and clear column 3 on row 0. Then I open the tab-order dialog from btnTabOrder, select index 1 in lstStage1st, press btnUpEx and confirm. Both modal dialogs block, so each handler has to be registered before the click that opens it. That is why the Form_TabOrder handler goes inside the Form_EditOptions handler.

After the main window closes in a finally block, I reopen the database with DbControl.Open, since closing probably releases it. Then I load "UserData1_1". The test should pin the exact stored byte arrays, not just check that something changed. m_TabOrder.m_arEXCType should be {2,1,0,3,4,5,6,7,14}. m_TabLocation should be all 1 except a 2 in the last slot. m_TabExport should be all 1 except a 0 in the first slot. This fixes both the values and their positions, so any off-by-one in how rows map to tabs shows up.